The sound manager leaks and drifts out of sync. Each background-music call adds another audio source, so old tracks keep playing under the new one. Looped one-off effects do not loop, and they do not pick up the current effect volume. Removing a named effect, or failing to load one, leaves its audio source on the object. Muting effects skips named effects that are already cached, and new ones ignore the saved mute. The effect volume is not saved. I want exactly one music track playing, effect loop, volume and mute settings honoured everywhere, and the effect volume remembered between sessions.

Right now `playBGM` calls `AddComponent<AudioSource>()` every time and overwrites `bgmSource`. The previous source is never stopped or removed, so it keeps playing. The simplest fix is to create the source only when `bgmSource` is null and reuse it afterwards. Assigning a new clip and replaying then replaces the track. I prefer that to destroying and re-adding a component on every call, because only one source ever exists. Unity's null check also covers a destroyed component.

In `playEffect`, the round-robin source gets its clip and loop flag set, but then `PlayOneShot(clip)` is called. A one-shot ignores `loop`, so the flag is dead. I'll switch to `Play()` so the loop flag repeats the clip. I'll also set the source's volume to `EffectVolume` at each play, since `setEffectVolume` only walks the cached named effects. With `Play()`, reusing a source after the wrap (calls 0,1,2,3 then 0) probably cuts off what that source was playing, where overlapping one-shots did not. That seems acceptable, because a looping clip has to be stoppable per source anyway.

The named-effect cache has two leaks. The remove method drops the dictionary entry but leaves the `AudioSource` component alive. I'll `Destroy` it before removing the key. Both loading paths add a component and then return early when the clip is null, so each retry piles up another source. Those need a `Destroy(source)` on the failure branch too. Those same paths never apply the mute state, so a named effect created after muting plays audibly. I'll set `source.mute` from `EffectMuted == 1` when each one is created. `setEffectMute` also only touches `effectSources`, so it needs to loop over `effects.Values` as well.

For volume, `setEffectVolume` sets `EffectVolume` but never writes it out, unlike the BGM volume. I'll store it under `PlayerPrefs` key "EffectVolume". I still need to check that `init` reads that key back, otherwise the saved value does nothing on the next launch. I'll also update the comments that describe the old behaviour.

Tests should pin down the following. After `playBGM("BGM02")`, exactly one `AudioSource` on the controller is playing with clip BGM02, even if music was started before. A named effect loaded before `setEffectMute(true)` ends up muted, and so does one loaded after. It is also worth checking that a looped round-robin effect reports `loop` and keeps playing, that a failed load leaves no extra component, and that the effect volume survives in `PlayerPrefs`.